The hero editor's scene-building code leaves some of the fields that HeroEditor's own code uses unset. These are the panel for a look's parts that are not for sale (with its scroll view, grid, cancel and next buttons), the shields over the make, edit and duplicate buttons, and the worn part's name label. Any code path that touches them meets null references. It also cannot show, for example, that the worn hair can't be edited. These objects should exist and be wired to the editor's fields. They should stay hidden until the editor's code shows them.

Right now the hero panel's make, edit, duplicate, delete and shop buttons are built in one loop from name/method pairs. Each gets a collider and a UIButton that calls the named method on the hero editor. Nothing gives those buttons anything to cover them, and there is no not-for-sale panel. HeroEditor has fields for these: createPartShield, editPartShield, duplicatePartShield, partNotForSalePanel, partNotForSaleScrollView, partNotForSaleGrid and heroPartText. As far as I can tell they stay null in this build. The comments I'm writing point at the code that reads them: HeroEditor.4.cs for the shields, HeroEditor.2.cs and HeroEditor.cs for the not-for-sale panel, and LoadPart for the label. That code would either throw or silently do nothing.

For the shields, the least disruptive move is to widen the existing loop's tuple with a third element, the shield field name, null for delete and shop. Each shield is a "Shield" child of its button, created inactive, so that toggling it works as the editor expects. That keeps one list of the panel's buttons rather than a second pass that looks the buttons up again by name. It also means the loop now keeps the returned button so it can parent the shield.

The not-for-sale panel goes on the hero's transform, inactive, since it takes the title panel's place. Inside it are a scroll view holding a grid, plus cancel and next buttons. Those buttons are wired to NotForPartsPanelCancelPressed and NotForPartsPanelNextPressed; I need to confirm those method names match exactly, because the button helper binds by string. I use TrySet throughout, as the surrounding code does, so a missing field doesn't break the build of the scene. heroPartText is an inactive TextFxNGUI under the hero panel. Only LoadPart shows it, and that path may never run, so it mostly exists to satisfy the reference.

One edge case is that the home-screen test already asserts that no UIButton is found under the hero editor. GetComponentsInChildren skips inactive objects by default, so the new buttons must sit under an inactive panel, which they do. The shields and the label must be inactive from the start too, or they would show before the editor opens.

The test should pin two things. First, on the home screen the worn part's label, the not-for-sale grid and the edit shield are not active in the hierarchy; this also checks that the fields are assigned, since a null would fail. Second, after opening the hair tab while wearing a hair that can't be edited, the edit button's Shield is findable by path. That shows the editor's own logic now reaches a real object and activates it.